In the tile set creation dialog, when the tile layer name changes, a view that re-reads the name's error on that change notification gets the error for the previous name. A bad name can look valid and a corrected one can still look wrong. The error must match the new name when the change is announced.

The TileLayerName setter in TileSetCreateViewModel stores the value and raises PropertyChanged for the name first. Only then does it call ValidateTileLayerName. A comment explains the order: notification comes first so that the OkEnabled change raised by validation follows the name change. But a view that handles the name notification and queries the indexer for "TileLayerName" reads the error from before validation, which is stale. I'll validate first and notify afterwards, and rewrite the comment to say why. That means the OkEnabled notification, if validation raises one, now probably arrives before the name notification. I still need to check whether any binding or test depends on that relative order.

The test should subscribe to PropertyChanged and record the indexer's value whenever "TileLayerName" fires. It sets an invalid name, "a/b", and then a valid one, "Scan". It asserts that the first recorded error is non-null and the second is null. This pins down both transitions, invalid and back to valid.